The scene-building code for two battery-machine games repeats the same dozen lines that give the character, the two machines, the first machine's 100 indicator and the submit button their child objects and components. One of them also spells out a battery's fraction by hand, though a shared helper already does this. The setup should be written once, so that the two scenes cannot drift apart when a machine's parts change.

In this scene's setup, each battery gets a "fraction" child with "numerator" and "denominator" UILabels, built inline, although the Fraction helper already does exactly that and the other scene calls it. The scene then builds the machines. It gives the character's "body" an Animator, and the first machine's body an Animator plus a "screen" with back, a fill TweenScale, and two labels with UILabel and TweenAlpha. It adds TweenScale to the indicator's two "bar" children, an Animator to the second machine's body, and the submit button's sprite, back and answer. The other scene has the same block word for word. Both take the parts from fields on their game object, but the types differ, so a shared method should take the five Transforms rather than the game object.

I'll swap in a call to Fraction here, and add a static BatteryMachines(character, machine1, indicator, machine2, submit) next to Fraction that holds the block, called from both places. The order of the calls must stay the same, because Child probably creates the children in order. The indicator's second "bar" lookup, which adds its own TweenScale and gets a "fill", must be kept exactly as it is. Scene-specific lines stay outside the helper, such as the BoxCollider2D trigger on machine1 and the tutorial's "Step0" "Button". A test should check that both scenes still produce the same hierarchy and components as before.